Two helper methods carry throwaway variables that only pass a value straight along. One builds the config file path, the other calls the "AssinaturaDigital" web service to fetch a compressed document. The names ws4 and res4 are unclear. Tidy both so they read plainly, with behaviour unchanged.

In retornoArquivoConfiguracao the folder from pastaPrograma() goes into assemblyFolder, and that is only used to append "\\config.aux". In the document fetch, the proxy from ws.CreateInstance("AssinaturaDigital") sits in ws4. The result of ws.Invoke with "buscaDocumentoCompressed", the converted codigoArquivo and 1 sits in res4, which is only there to be cast to byte[] buffer. None of these intermediates is read again, so I inline the folder call and the invoke result and rename ws4 to proxy. That states its role without collapsing everything into one hard-to-read expression.

The order of evaluation stays the same. pastaPrograma() is still called once. CreateInstance still runs before Invoke. A failed cast still throws at the same point, before the following try block, as it does today. I should check that nothing further down in either method refers to assemblyFolder, ws4 or res4. This is a pure refactor, so existing behaviour is the test. The config path should resolve identically, and buffer should get the same bytes for a given codigoArquivo.